The background-file DPI defaults are hard-coded as the literal 96 in two places: the field initialisers and the reset in the BackgroundFile setter. They should use the project's shared standard image DPI value, so the default cannot drift from the rest of the code.

Right now _backgroundFileHorizontalResolution and _backgroundFileVerticalResolution start at the literal 96. The BackgroundFile setter sets them back to 96 on every assignment, before it tries to read the file. That reset matters because the doc comment promises that a missing, empty or unreadable file leaves the 96 DPI defaults in place. The repeated magic number is the only problem, since elsewhere the standard DPI is probably already expressed as Constants.StandardImageDPI. I'll point all four assignments at that constant. I won't add a local field constant, because that would just be another copy of the same number.

I need to confirm that Constants.StandardImageDPI really equals 96. If it does, behaviour and the doc comment stay correct. The 960x720 fallback size stays a literal, since it isn't a DPI. A test should set BackgroundFile to a nonexistent path and to an empty string, then assert that both resolutions equal the constant.